Several debug-drawing helpers in GizmosHelper have empty bodies. DrawArrow draws its shaft, but the arrowhead is missing. DrawCircle, DrawArc and DrawLabel draw nothing at all. Code that relies on these helpers therefore shows incomplete or blank gizmos in the scene view. Each helper should draw what its name promises: a visible arrowhead that points along the arrow, full circles, partial arcs (wire or solid), and text labels in the editor. Debug overlays of directions, ranges and annotations depend on this.

DrawArrow draws its line and then calls DrawArrowCap just short of the end, at end minus half the direction. DrawArrowCap returns without drawing, so the arrow has no head. DrawCircle, DrawLabel and DrawArc are also empty, so every caller gets nothing on screen. I want a head made of four lines. They run from a tip half a capSize ahead of the given position back to four base corners, one each to the left, right, up and down, half a capSize behind. I orient them with the existing RotateTo helper, which probably rotates forward onto the given direction. Together with DrawArrow's offset, this puts the tip exactly on the arrow's end when capSize is 1 and direction has unit length.

Gizmos has no arc primitive, so DrawArc steps around the normal with Quaternion.AngleAxis in 36 segments. It starts from the normalized "from" vector and joins each point to the one before. Gizmos also cannot fill, so a solid arc (wire false) adds spokes from the center to each point. DrawCircle becomes a 360° wire arc. Its start direction is RotateTo(normal) * Vector3.right, which is at right angles to the normal. On a full turn the last point lands on the first, which is fine. A zero "from" vector would collapse everything onto the center. DrawLabel can only use UnityEditor.Handles.Label, so it sits behind UNITY_EDITOR and stays a no-op in builds.

A test should pin down the arrowhead. With DrawArrow from the origin along forward, length 3 and cap size 1, the shaft ends at (0,0,3). The lines that start at that tip should end at (±0.5,0,2) and (0,±0.5,2), in left, right, up, down order.